The rule test for "each level starts with no sighting" sets a position on a shared `LastPlayerSighting.instance` and expects a scene load to clear it. That ties the test to one global object. The rule should hold for any sighting component: it starts at the no-sighting position (x of 1000) when it becomes active.

The current test writes (3, 4) into `LastPlayerSighting.instance`, loads scene 1, and expects x to be 1000 again. It also checks that the developer console is shown. So it only proves that whatever object sits behind the static instance gets reset on load, probably by scene setup that happens to touch that one object. It says nothing about a sighting component that is created fresh. It also depends on that instance existing and surviving across loads. I keep the console check as is, with scene 1. For the sighting rule I load scene 0 and build a `GameObject` that starts inactive. I add the component, put a stale position on it, then activate it.

This pins down the real rule: when the component comes alive, it clears any earlier value to the no-sighting position, whatever scene it is in. It also covers a value that was set before activation, which is the case that matters. The component's own enable or awake code probably needs checking to make sure it does this reset instead of relying on the scene load.